The carnival goal-reward panel's mediator, like several sibling UI mediators, imports the entire ALDAREX namespace just to reach GameDataMgr and FaceCenter. That blanket import drags every ALDAREX type name into scope next to UI, UnityEngine and the other namespaces these files use, which invites ambiguous or wrong type resolution as the namespaces grow. I want these mediators to stop depending on a wholesale ALDAREX import, with each use of the game-data manager and face center resolving unambiguously to the ALDAREX one. Panel behaviour (claiming, countdown, progress and tier text) must stay exactly the same.

Right now the mediator opens with using directives for UnityEngine, System, System.Collections.Generic, UI and ALDAREX, and then refers to GameDataMgr and FaceCenter by their short names. FaceCenter is used to close the panel and open the rewards face. GameDataMgr is used throughout: caching the hero list before a claim, building the reward PropUnit from kaiFuJiaNianHuaData.itemID and itemNum, counting rewardTime down each second, and filling the progress and tier labels from goalPoint. Those two types are the only things the file clearly needs from ALDAREX.

The problem is the import itself. A using directive pulls in every type in the namespace. It sits alongside UI, UnityEngine and, in sibling files, ZMG and CEvent. If ALDAREX declares or later gains a type whose simple name also exists in one of those namespaces or in the global namespace, every short reference to that name turns ambiguous or silently binds to the wrong type. Probably that is what pushes this cleanup across the whole group of mediators and message handlers. In one message handler, ALDAREX's slot in the using list is taken by ZMG, which suggests the surrounding code is being organised around other namespaces.

I'll drop the ALDAREX using and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every call site. A using alias per type would be shorter, and it would also fix resolution. But the fully qualified form keeps each file self-explanatory without a header to read, and it matches what the related files adopt, so the mediators stay consistent. Re-adding the blanket import and qualifying only the clashing names would not meet the goal of removing the dependency on the wholesale import.

The main edge case is any other type in this file that only resolves through ALDAREX. PropUnit, CfgMgr, MsgDynamicActivities, UIButton, UIEventListener, the ZEvent from CEvent and the MediatorBase and view types all need a check that they live outside ALDAREX. If one of them does not, it needs the same qualification. The compiler will flag a miss, so the build is the real gate. The countdown arithmetic and conditions stay the same: rewardTime is decremented, then split by 86400u, 3600u and 60u. The claim button's isEnabled is still canReward == 0. The tier checks still compare goalPoint / 10 against zero and against the count of GetCarnivalAllRewardCfgDic. Only the path used to reach the data changes.

The same treatment is needed in the other files that imported ALDAREX: the main carnival panel mediator, the check-in calendar mediator, MsgDynamicActivities and the rest of the group. In each one, every short GameDataMgr and FaceCenter reference has to be qualified, or the project will not compile once the imports go. I also need to search the project for any remaining short references in those files, including ones in less-used handlers such as TaskRewardBack.

For testing, the first requirement is a clean compile with no ambiguity warnings or errors in the touched files. After that, the panel should behave as before. Claiming caches the hero list and sends request 12705 with 2. The reward face opens with the configured item and count. The button disables once canReward is non-zero. The countdown label reads, for example, 1d1hr1min1sec for 90061 seconds. A goalPoint of 35 out of 200 shows tier 3 and 17.5%.